The host's scene table is a placeholder. "PCFirst" and "SHMenu" build nothing, and any other scene name only logs "The host has no scene named …". So neither the menu nor any level can run. The host should build the first scene, the menu, and every scene that GameData.xml lists. Each should hold the objects, tags, children and serialized fields that the game's code finds by name, tag or static instance. The game is compiled in parts, so a script whose class is not built should produce one warning and be left out, without breaking the build.

Today the table maps "PCFirst" and "SHMenu" to empty lambdas, and Build logs an error for any other name. Nothing the game looks up exists once a scene loads. SettingsInit never runs, so the save and settings never load and "SHMenu" is never reached. The menu has no SHGUI.current, no AudioManager.Instance and no LevelSetup to read GameData.xml. No level, segue or talking scene can be entered at all. The comments already say the table was meant to be filled once the game's core compiles, and that is now the case.

The hard part is that the host has to compile whether or not a given class is built. If I write typed AddComponent<T> calls, the host file breaks whenever part of the game is missing. So I'll name scripts as strings, the way a scene names them. I'll resolve them by reflection over Assembly-CSharp, the engine assembly and Plugins. I'll load each assembly in a try/catch so a missing one is just skipped. Find prefers an exact FullName match over a bare Name, so a namespaced type like Utilities.CameraEffects.CameraEffectsManager wins over a clash. A missing type is warned about once through a reported set. Serialized fields get the same treatment: Set finds the field by name, public or not, and converts ints to enums so CameraLook's axes can be given as 2.

For the listed scenes I'll read GameData.xml's Level elements rather than hard-code names, so the table only keeps the two special scenes. Every scene after the first gets the terminal managers. From there the scene is classified. "SEG_" and "_SEGWAY" scenes put their script on "_SegwayOmni", and a "_SEGWAYSTUB" gets no script, since LevelSetup adds the one GameData names. A talking scene puts its script beside Prompter. An intermission with no FlowControl script is a console script on its own object. Everything else is a level, with the player rig and a "FlowControl"-tagged holder.

The level script name follows LevelTimeline.SpecialCheck: blanks become '_', '#' is dropped, and "FlowControl" is appended. If only "Variant" classes exist, each gets an inactive child named "LevelFlowControl<x>", or "LevelFlowControlLevel<x>" when GameData's flowControl uses that form (TowerTop3). An "Endless" variant gets EndlessControl and SummaryCamera under it. A level outside the Story section gets them at the root.

Ordering matters in the rig. TimeControl has to come first, because its Awake resets the time-shifter registry that the player's scripts register into. The cameras need StandardCameraPrefab's fields pointing at their child Cameras. CameraManager.Container must be the head, and HandManager needs a takedown weapon prefab. Prefabs are built through Resources.PrefabBuilders under a "Host/" path, so that needs a look to confirm it exists and that Resources.Load calls the builder. The tags "Player", "MainCamera" and "FlowControl" also have to be known to the host's tag handling, which I still need to check.

Tests should pin down a few things. Build("PCFirst") yields a SettingsInit object. A level from GameData gets a FlowControl-tagged object with a LevelFlowControl child carrying the level script. A variant level's children start inactive. An unknown scene still logs the error, and a missing script warns only once however many scenes name it.